Every test class that drives the ZALRILIX program the way the receptionist does keeps its own private copy of the same helpers. These helpers run a job step by step on a timer, find an open form or one of its controls, wait for a condition, list the PDFs the "PDF" printer wrote, and read a log from a byte offset. The copies have drifted apart in small ways. I want one shared set that all these test classes use, with consistent waiting and failure handling, so a fix to the harness lands everywhere at once.

In VendasTests the driving section holds its own private copies of Conduzir, Aberto, Controlo, Pdfs, Esperar and LerDesde. AulasTests and DiversosTests have near-identical copies, and some of them are named differently, such as PdfsImpressos, EsperarPdf and LogDesde. Esperar here polls sixty times with a 500 ms sleep. Conduzir, on any exception, stops the timer and closes every open form in one pass in reverse order. Closing them all inside a single tick, while modal dialogs are still unwinding, is fragile. The new shared version instead keeps the timer running after a failure and closes the topmost visible form once per tick until none is left.

I'm moving all of these into a shared public module, Apoio, so each test class calls them unqualified. The duplicates go away, and that includes the ones in VendasTests. Mostrar stays here because it is only used locally. A base class would also work, but a module gives unqualified access from every class without touching their inheritance.

Esperar gains an optional timeout in seconds with a default of 30, and it polls every 250 ms. It still returns False on timeout rather than throwing. Callers that ignored the result silently carried on before, so in DiversosTests those calls need wrapping in Assert.True, with the window title as the message where one helps. The callers in AulasTests switch to the shared names. EsperarPdf becomes Esperar over Pdfs.Except(vAntes).Any. Idade moves into the module and takes a Date, so its string callers pass date literals. LogDesde calls become LerDesde with the log path. Any other class that still defines these names privately probably needs a look, because the private definitions would shadow or clash with the module versions.

For checking, the existing Vendas, Aulas and Diversos tests should still pass unchanged through the shared helpers. A step that throws should surface as the wrapped exception once all windows have closed, without hanging ExecutaTrabalho.